Both places that start a transcription, live dictation and file transcription, build the source part of the start argument through `bW.A`, a helper whose name says nothing about its job. Anyone reading the argument layout cannot tell what the tag means. The source tag should be formatted by a clearly named, shared routine, and the argument the engine receives must stay exactly the same.

Today both `BeginTranscription` calls pass the same argument: the language code, the separator from `StringTable.GetString61()`, and `bW.A(source)`. The file path adds a further suffix from `StringTable.asV()`. The comments say the argument layout is shared and that the last part is the source tag. The unclear name `bW.A` hides what that tag is. I want a named type, `SensitivityTag`, with a `Format(source)` method, and both call sites should use it. I am renaming and moving the helper, not changing it, so its body carries over unchanged. Both call sites must switch together, or the two paths could drift apart in format.

Other callers of `bW.A` probably exist, so I'll search the project and either update them or remove `bW` once nothing references it. A test should feed the same sources through the old and new formatting and check that the full argument strings are identical for both live and file transcription. That includes the file-only suffix.